The M30 certificate report for a single person looks up that person in the database twice: once when it is constructed, to set the file name and the name and tax-ID parameters, and again when its data source is built. It also builds the person's full name twice. In both places it sets up the report definition and data source names by hand, as other reports do. I want the report to load the person once and reuse it. It should set itself up in the same way as the other reports, with the same output as today.

Today the M30Riport constructor keeps only the person ID. It sets DefinicioNev and AdatForrasNev directly and runs a First query on SZEMELY. It calls Segedeszkoz.TeljesNev twice for the file name and the ExtraString2 parameter. AdatForras then runs the same First query again before reading SZJAAdatlapAdat and wraps the rows in a ReportDataSource by hand, using AdatForrasNev. The constructor comment says the parameters must be set up front because the report reads them before the data sources. That is why the constructor has to do a lookup at all.

Since the constructor already needs the SZEMELY row, I will keep that entity in a readonly field in place of the ID and use it in AdatForras. The name goes into a local so TeljesNev runs once. I will pass the definition name through the RiportAlap base constructor and build the data source through the base AdatForras helper that takes the rows. That way the report stops repeating the data source name "DataSet". I still need to check that the base constructor and helper exist and still produce a source named "DataSet", or the rdlc binding will break.

One edge case: the entity is now held from construction until rendering. If the adatlap rows change in between, or the context is disposed, the lazy navigation could behave differently. That probably matches how the report is used, created and rendered right away. A test should render the M30 report for a person and check the file name, both header parameters, and the rows sorted by Cimke with number formatting.